In the multi-criteria search converter, some local variables have single-letter names. The loop over criteriaSearch.Lines uses one, and the running total of criteria per line in SetDataZoneVariable uses another. This makes the packing and unpacking logic hard to follow and review. Rename them to descriptive names so the code explains itself, with no change to behavior.

Two locals here have cryptic names. The first is the loop counter `b`, which walks from zero up to criteriaSearch.Lines while an offset moves through ArrayData. The second is `s` in SetDataZoneVariable, which adds up each LineCriteria's CriteriaCount and is then cast to short into criteriaSearch.CriteriaCount. Neither name says what it holds, so a reader has to trace its use to know it counts lines or totals criteria. I'm renaming them to `line` and `criteriaTotal`. I considered adding comments instead, but that leaves the short names in place wherever they're used, while descriptive names make every use read correctly.

This is a pure rename. The comparisons, casts, and the RealSizeArray computation stay as they are. I still need to check that `line` doesn't collide with any other local or field inside the loop body, and that each old reference to `b` or `s` in scope is updated, or the build fails. No new test is needed, but the existing round-trip tests of SetDataZoneVariable and the parsing loop should still pass. They confirm that CriteriaCount and RealSizeArray come out unchanged.